The database conversion and session code refer to `Helpers` without qualification. That name no longer reliably means the `ValleRo` helpers. The Oracle check and the other helper calls should clearly bind to the `ValleRo` type so the project builds. The conversion must also keep choosing the right SQL dialect.

In this conversion step, the two `MODULEMODEL` inserts choose between an Oracle and a non-Oracle form of `InsertModulemodelText` by reading `Helpers.IsOracle`. Session sets that flag, which the whole process shares, when it connects. The converter must read the same shared value. If unqualified `Helpers` binds to something else, the build fails at best. At worst, the check reads a different flag and runs the wrong dialect inside the transaction. The likely cause is that another `Helpers` name is now in scope, though I still need to confirm where it comes from.

I could rename the class or add an import alias. Instead I'll fully qualify every use as `ValleRo.Helpers`. That is local and explicit, and it does not depend on import order. It also leaves the other `Helpers` untouched. The same fix is needed wherever `Helpers` appears in the other conversion files and in Session. That covers the `IsOracle` assignments, `EncryptRijndael` and `DuplicateApostrophe`, and the Session comment that names the flag. A test should pin down two things. The project must compile. After Session sets `ValleRo.Helpers.IsOracle` to True, the converter must build the Oracle insert text.